When type comparison is turned on, the held-bytes figures for each type instance are filed under a value read straight from the instance record, not under the managed type the loop is currently handling. The comparison can therefore group or label these figures under the wrong type. They should be recorded against the managed type being processed.

Inside the compareTypes branch, the code asks this.comparison.HX for an entry using typeInstanceHeldBytes.F and typeInstanceHeldBytes.R. It then calls PJ on that entry with the P, K, O, V, G and H counters. The second key comes from the R field of the record. A local managedType is already in scope at this point, and it is probably the resolved type that the surrounding code treats as the identity of this instance. If R holds something else, such as a raw index or an unresolved reference, entries for the same type can split, or different types can collide. The names are unclear, so I need to check what HX expects for its second parameter.

The fix is to pass managedType as the key and leave F and the PJ arguments as they are. I could change what R holds instead, but other code probably reads R, so that is riskier. I still need to check the case where managedType is null. A test should compare two snapshots that contain the same type and show a single comparison entry for it with the summed counters.